The UI-driven tests in the test project each build their own way of hosting WinForms code. One file has a private STA-thread helper with a hardcoded 2-minute join and a fixed form size. Another spins its own thread with no timeout. Others just create forms directly on the xunit worker thread. That inconsistency makes UI tests fragile and hard to maintain, and a hang or a swallowed exception behaves differently from file to file. I want every UI test to run its form code through one shared, reliable way of getting an STA message-loop thread. Failures should surface cleanly and there should be a bounded wait.

In this file, OnUiThread starts an STA thread, creates a taskbar-hidden owner Form sized 1000×700 and runs Application.Run on it. It awaits the test body in the Load handler, records any exception, closes the owner and then joins with a two-minute limit. It rethrows as a new Exception wrapping the original message. PageOpensOnItsNativeWorkspace and the tutorial player test both depend on it. The same pattern, in slightly different forms, is duplicated elsewhere. The audio remix test rolls its own thread with an unbounded Join and ExceptionDispatchInfo. The home, sidebar and ROI-probe tests just touch MainForm or Form on whatever thread xunit hands them, which is probably not STA with a pump.

The plan is to delete the private helper here and call a shared UiThread.Run, passing the owner size and the timeout explicitly: 1000, 700, 120. Presumably the last value is seconds, which keeps today's two-minute budget and window size. I'm keeping the parameters at the call site instead of baking them into the shared helper, because other callers use the no-argument form and may need different sizes. The other test files move onto UiThread.Run or UiThread.Start/Install, so the helper has to support both an async body receiving an owner window and a synchronous-start variant. I still need to check that the shared version keeps the behaviour the tests depend on. The body's exception must reach the test thread, ideally with its original stack rather than a fresh wrapper. The owner must close even on failure. A timeout must fail the test instead of hanging.

The tests here keep their assertions unchanged. They pin down that host.ShowingLegacy becomes true within the polling loop, and that TutorialUi.Open reuses the single open TutorialPlayerForm. These only work if Application.OpenForms is observed on the same UI thread, so that is what the run needs to confirm.